When a sync uploads some of a job's images or signatures and others fail, the queued entry is still deleted, so the files that did not upload are lost. Entries that still hold files should stay queued until a later sync uploads them.

Right now this activity loops over every row from db.GetEntries() and calls RemoveSyncedEntries on each one. That drops the whole local queue, even entries whose Images or Signatures JSON still lists files that never reached the server. The sync service now blanks a list only once every file in it has been reported. It will mark an entry synced only when it has no list left pending. UpdateEntry will also no longer wipe a list when passed null. So a non-empty Images or Signatures string will then reliably mean work is left, and I can filter on that string here.

I use a Where that keeps only entries with both strings null or empty. I add System.Linq for it and a comment stating the rule. I could check a synced flag instead, but the string fields are what the service leaves behind, and they keep an entry whose signature alone failed. The test should move an image and a signature away and show each uploads on a later sync. After that, the queue should be empty.